Calling MessageBoxPlugin.ShowMessage on Android with a null action for either button fails, so callers have to supply a no-op lambda even when they don't care about a button. Null callbacks should be accepted, and pressing such a button should simply do nothing.

Right now the Android branch of ShowMessage wraps each callback as new AndroidJavaRunnable(positiveRun.Invoke) and the same for negativeRun. Building a delegate from the method group on a null reference throws at call time, before the Java showMessage call is even made. So passing null for either action breaks the whole dialog. I could add an early null check that substitutes an empty action. Wrapping each one in a lambda that calls positiveRun?.Invoke() is shorter, though. It keeps the Java argument order and count exactly as they are, and a null action then does nothing when its button is pressed.

The test should call ShowMessage with both actions null on Android and expect no exception. It should then confirm that the normal call with real lambdas still reaches showMessage with the same method name, activity and strings. The sample game script that prints the chosen button probably needs its output adjusted to match.